The data-contract serialization test covers only one enum, PersonRoleType, and checks that it round-trips by member name. Other generated enums, such as the paint component condition enum, have no such check. I want the same round-trip guarantee tested for several enum types, so a regression in any of them gets caught.

Right now DataContractEnumRoundTripsByMemberName is a single Fact. It is hardwired to PersonRoleType. It builds a DataContractSerializer for that type, writes Landlord, and asserts that the XML contains ">Landlord<". It then reads the value back and casts it to PersonRoleType. Adding PaintComponentTypeComponentConditionTypeEnum.Poor would mean copying the whole method. I'd rather turn it into a Theory that takes the value as object plus the expected member name.

The serializer has to be built from value.GetType(), not a fixed typeof. Once it is, the enum's runtime type drives the contract. The read-back then can't be cast to a known type, so I compare value with ReadObject's result through Assert.Equal on objects. That still works because the boxed enums compare by type and value. The name assertion keeps the ">name<" form, so each case still proves the XML carries the member name and not the numeric value. The theory should pin down both parts for each enum: the member name in the output and the equal value after deserializing.